The shared enums fall behind what the communication code needs. Several lock commands have no named code: the newer encoder and key handshakes, the protocol ping, and the lock management commands for battery, serial number, time, info, blacklist, key clearing, log count and list downloads. The lock event kinds that a transfer key brings back also have no event type. An encoder can hold a key that was already handled, and no encoder status says so. Callers end up with raw numbers or no way to express these cases. Add the missing names without changing the meaning of any existing value.

Today `EnumEventType` stops at `LogList`. `EnumCommandsType` jumps from `HandShakeWithEncoder5 = 0x09` to `HandShakeWithKey1`, and from `HandShakeWithKey2 = 0x13` to `SetEncoderLedStatus = 0x24`. It ends at `EraseTransferKey = 0x99`. `EnumEncoderStatus` ends at `Retry = 3`. The encoder and communication code is being moved onto the names this file already defines, such as `Idle`, `Error`, `Busy`, `HandShakeWithEncoder1`, `SetTemporaryAccessRight1` and `NoEncoder`. The code paths that talk to newer locks and encoders probably still need codes and states that have no member here. Spots like `(int)e.CommandType == 141` show what happens when a name is missing: the code falls back to bare numbers.

I add named members rather than more casts. Every command member carries its wire byte explicitly, so nothing depends on where it sits. `HandShakeWithEncoder6 = 0x0B` and `HandShakeWithKey3 = 0x15` continue the odd-numbered steps of their series. The ping goes at `0x26`, between the LED command and the access-right commands. The management block runs from `0xA1` to `0xC1` after `0x99`. Order still matters in one place: the ping is meant to mark a boundary where replies to codes up to and including it are not checked. So its value has to sit above the handshake and LED codes and below everything that gets checked. I put that rule, and the reply shapes of the management commands (16 or 32 bytes, "ACK"/"NAC", or echoed content), in doc comments next to the members. Whoever reads the codes should not have to dig through the protocol helper to learn them.

The new event types are stored by name, so their spelling has to match the stored strings exactly. That is why they keep the unusual `ACSYSEVENT_*` form and do not follow the PascalCase of their neighbours. I note this in the summary so nobody tidies them later. `EnumEventType` is a byte enum with implicit numbering from `Init=1`. Putting the new members strictly after `LogList` leaves 1 through 4 unchanged and gives the new kinds 5 through 8. Likewise the encoder status for a key that is still inserted becomes `4`, after `Retry`. The naming conventions are mixed (`EnumCommands_...`, `usbKeyIn`). I keep them as they are, because the code that uses them probably expects these exact spellings.

I leave `EnumDeviceType` alone. The encoder check elsewhere tests a range from `UsbProgrammer` to `MoPro`, and reordering that enum would silently change which devices count as encoders. The protocol helper, and whatever parses lock events and management replies, still needs to be checked to confirm it uses these names.

A test should fix the byte value of every new command member and confirm the old ones are unchanged. It should check that the ping falls above the handshake and LED codes and below the first access-right code. For `EnumEventType`, it should check that `Init` through `LogList` remain 1 to 4 and that each new event name parses back from its string form. It should also check `usbKeyIn == 4`.